The Excel export code no longer compiles against the newer NPOI library the project now references. Column-width reads and the alignment and border style names used for cell formatting cause build errors. Exports should build and behave as before, producing the same widths, alignment and borders.

The export routines collect each column's starting width by calling sheet.GetColumnWidth(i) into a List<int> named col_length, then widen columns while iterating over the list or over dataTable.Rows. With the updated NPOI, GetColumnWidth probably returns a floating-point value, so adding it straight to an int list no longer compiles. I could switch col_length to a list of doubles, but that would spread through every comparison and SetColumnWidth call that uses it. An explicit (int) cast keeps the rest of the logic unchanged. Any fractional part is dropped, and I expect that to be negligible for widths measured in 1/256ths of a character.

The file imports both System.Windows.Forms and NPOI.SS.UserModel. Both namespaces define HorizontalAlignment and BorderStyle, so unqualified uses in the cell-style code are probably ambiguous now. File-level aliases that point those names at the NPOI types fix every use at once, with no need to qualify each line. Other files that format cells probably need the same treatment, and that still needs a look. A test should export a small table and check that the column widths, alignment and borders match the output from before the upgrade.